Several throwing problems hurt the star controllers in every mode. A very long swipe that hits the sample cap gets a wrong end point, so the throw goes off course. In aim mode, an aim that drifts into the left half of the screen is dropped mid-gesture. When the guide cube touches something, the star freezes as if it had struck. After a miss, the star is not marked as hit, so it may still be scored or penalised again. Throws should follow the player's actual gesture, and each throw should resolve exactly once.

In the swipe path, each Moved sample goes into touchPos[counter] and then counter is incremented. When counter reaches 300, CalculateRoute runs straight away. At that point counter indexes a slot that has not been written for this swipe, and the route probably reads touchPos[counter] as its end, so a capped swipe ends at a stale or zero point. Decrementing counter before CalculateRoute makes the last stored sample the end. The isCanceled guard still stops a second launch. I am doing this rather than growing the buffer, because any fixed cap would have the same off-by-one.

In aim mode, the outer check requires tOne.position.x > Screen.width / 2 on every frame. Once the finger crosses into the left half, Moved and Ended are no longer handled, so the line renderer and aim state are left hanging. I only want the right half to matter for starting an aim. So once ready is set, the touch passes the check wherever it is. Because ready now opens that gate, the cancelled-release branch of Ended has to clear ready alongside isCanceled. Otherwise the next touch on the left half would be taken as an aim. This needs the same treatment in the sibling controllers, which use either "Cube" or "Pred" for the marker.

In OnCollisionEnter, the star is frozen and its collider destroyed before any check on who made the contact. The later branch skips a "Cube" thisCollider, but by then the damage is done. An early return for the cube's contacts fixes this. The miss branch also never sets hit, so a scoring trigger that arrives afterwards could still count. Setting hit there makes the throw resolve once. Tests should cover: a 300-sample swipe ends at the final sample; an aim dragged leftward still launches or cancels; a cancelled aim leaves ready false; a cube contact leaves the star moving; and a miss is counted once with no later score.